The project has to build against an older .NET target, but the grading-session print plan uses hashing and hex helpers that exist only on newer runtimes. I want it to compile there and still produce the same SHA-256 fingerprints of the source files. That way, detecting a file edited after the print preview keeps working unchanged.

When the plan is built, each ModelSnapshot stores FileSha256 as the SHA-256 of the raw file bytes, written as a hex string. VerifySourceFilesUnchanged later hashes each file again and compares the two strings ordinally. If they differ, or the file is gone, it throws InvalidDataException telling the user to select the grading session again. Both places call Convert.ToHexString and the static SHA256.HashData, and neither exists on the older target. Other files hit the same wall with the File.Move overwrite overload, ReadAsStringAsync with a token, ImportFromPem and the single-char Split, so they need reworking too.

I'll compute the hash with SHA256.Create().ComputeHash and format it with BitConverter.ToString, then strip the dashes. That gives the same 64 uppercase hex digits as before. The comparison stays ordinal, so the exact format matters. If lowercase or dashes slipped through, every verification would fail. I keep the same expression in both places so a snapshot and its check always agree. A test should hash a file with known contents and pin the exact uppercase string. It should also check that an unchanged file passes verification, and that an edited or deleted file throws.